Code that needs to reach the UI manager's event component uses two different names for it. The map manager calls it `m_oEventObserver` when it refreshes the rank-point, kill-count and lost-count displays. The simulation manager calls it `m_cEvent` for loading handshakes, result screens and game-over. This makes the code harder to read and search, and it suggests there may be two separate objects. All callers should reach this component through one consistent accessor. Behaviour must not change: the counters, rank-point UI and end-of-game screens should work as they do now.

In the map manager, the two count-update paths end the same way. They recompute `totalRemoveCount` and `totalKillCount` from `GetRemoveCount(0)` and `GetKillCount(0)`, then call `ResetRankPointUI` with the rank values and totals and two `true` flags. After that they call either `ResetKillCountUI` or `ResetLostCountUI`, all through `pUI.m_oEventObserver`. The simulation manager uses the same component as `cUIManager.m_cEvent`. It uses it for the `m_bAddProc` and `m_bAddProcComplete` loading guards, `ActiveUI`, `OpenPVPResultUI`, `OpenGameOverUI` and the `GoResult` coroutine. Two names for what is probably one event component is the whole problem here.

I want one short name used everywhere, and I'll call it `evt`. I could keep both names and make one an alias of the other. That would keep the confusion and leave two ways to write the same call, so every call site moves to the new accessor instead. The call arguments stay exactly as they are, including the casts to int and the `true, true` flags, so the shown call sites change only in naming. The member declaration on the UI manager and every other caller in the project also need the rename. I still need to search for leftover uses of both old names.

The compiler catches any missed reference, so the build is the first check. After that, a test should confirm that killing or losing a unit still updates the rank-point display and the matching counter. It should also confirm that the PVP loading-complete message is still sent only once, and that the result and game-over screens still open.